The Config class's save and load routines are hard to read because they carry explicit casts that do nothing: a FileStream is cast to Stream, and an XmlTextWriter is cast to XmlWriter before being passed on. These casts hide what the code does. The goal is cleaner serialization code that writes and reads the config file exactly as it does today, with the same file mode, encoding and indentation.

Serialize builds an XmlTextWriter over a FileStream opened with FileMode.Create. That mode truncates an existing file. The writer uses Encoding.Unicode, indented formatting and an indentation of 4, and the method passes the writer to XmlSerializer.Serialize. Deserialize opens the path with FileMode.Open and hands the stream to Deserialize. In three places there is an upcast that the compiler would do on its own: FileStream to Stream in both constructors, and XmlTextWriter to XmlWriter. Dropping these casts changes nothing at runtime. The XmlTextWriter constructor still takes the Stream/Encoding overload. Serialize(XmlWriter, object) is also still the overload that applies, because XmlTextWriter derives from XmlWriter, so no other overload becomes a better match.

I am leaving everything else as it is. That includes the writer not being disposed on an exception in Serialize, and the explicit cast on the Deserialize result. The latter is a real downcast from object to Config and has to stay. A round-trip test would pin this down: serialize a Config, read the file back, and check that the fields match. It should also check that the file is still UTF-16 with 4-space indentation.